In animate mode, when someone is editing or practising a control map and clicks a part, the animate dispatcher still reacts to the selection change and pushes colour-panel visibility. This can pop UI open, such as the control scheme selection panel, in the middle of the edit. While a control map is being edited, selection changes in animate mode should send no UI updates, and normal behaviour should return once editing ends.

Right now UIEventsDispatcher_Animate subscribes OnSelectionChanged to the part selection set when it becomes active. On every change it calls SendColorPanelVisibility with the selected items, without checking what the user is doing. So during control-map editing, which includes practice, a click on a servo still triggers dispatches. I'll keep a private flag, set by overriding HandleEvent, that turns on for UIEvent_ControlMapEditingBegan and off for UIEvent_ControlMapEditingEnded. OnSelectionChanged will skip sending while the flag is set. I'd rather gate at the dispatcher than unsubscribe from the selection set, because the subscription lifetime belongs to SetThisDispatcherActive and SetThisDispatcherInactive, and I don't want two places managing it.

The edge case is leaving animate mode mid-edit. Only the active dispatcher hears the ended event, so the flag could stay true and silence this dispatcher the next time it activates. So SetThisDispatcherInactive clears the flag before calling the base. Whether the base HandleEvent needs calling is still worth a check. The test should spawn a servo, clear the selection, start practice, select the servo, run some frames, and assert that ControlSchemeSelectionPanelSpawner is not shown.